A private constant that holds the name of the temporary troubleshooter zip archive is misspelled as "temponary" in its identifier. The typo makes the code harder to read and to search. It should be spelled correctly, and the archive file name itself, and therefore the program's behaviour, must stay exactly the same.

The class in the Brarovo.Troubleshooter.Core namespace declares a private const string, temponaryArchiveName, with the value "braratroTroubleshooterTemp.zip". The identifier misspells "temporary". I am renaming it to temporaryArchiveName and leaving the string value untouched. Anything that writes, reads or deletes that zip on disk probably relies on the file name staying stable, for example to clean up an earlier leftover. Changing the value would risk orphaning such files, so only the identifier changes.

Because the constant is private, every reference to it has to be inside this class. I still need to update each use of the old name in this file, or the build fails. A rename through the IDE is the easy way to catch them all. Nothing outside the class can depend on the identifier, so no other file changes. A successful compile is the main check. If there is a test around archive creation, it should confirm the archive is still named "braratroTroubleshooterTemp.zip".